When a CaseIdCodeEntryViewModel is built with a list of ID codes, the passed-in codes are ignored and the view model's list starts empty, so a screen opened with existing case ID codes shows nothing. The list should reflect the supplied codes.

Right now the single-argument constructor takes pIdCodes and only sets ViewModelName and creates an empty _workList. It never uses pIdCodes and never sets WorkStruct. The summary comment even says so. Any caller that passes codes gets an empty list, and later use of WorkStruct would find it unset. The fix is to create a CaseIdCodeEntryCl as WorkStruct and have it load pIdCodes into _workList with LoadList, right after the collection is created. That order matters, because LoadList needs a non-null target collection. The comment has to change to say the list is loaded.

The other overload, which takes a PropertyChangedEventHandler, probably should behave the same way. I still need to check whether it already loads the list or chains to this constructor. I should also confirm how LoadList handles a null or empty pIdCodes.

A test should build the view model with a few codes and check that the work list count and contents match the input. It should also check that an empty input gives an empty list.